The client engine for sale-policy split detail records still uses the old, table-specific enum names for its gateway messages: its own action id and the stored-procedure style function ids. The shared message enums now use one naming scheme across all engines. Action ids are named after the table, and function ids are generic operation names. This engine needs to send the same actions and operations under that scheme, and every call should keep behaving as it does now. It also needs to build cleanly alongside the other engines being moved to the unified names.

Today every method in Tb_SalePolicySplitDetail_Engine works the same way. It creates a MessageObject, sets BizObject, and tags the message with EnumActionId.SalePolicySplitDetail_Action plus an SP_-prefixed EnumFunctionId. It sends the message through GateWayClient.Services and copies the reply's EnumResult into gateWayResult, which starts out as EnumRequestResult.Failure. SelectAll and SelectList turn storSeq 0 to 9 into ten separate function ids through a switch. For SelectAll those are SP_SelectAll, SP_SelectAllByRParam, SP_SelectAllByRParamOrder and SP_SelectAllByRParam3 to 9. SelectList uses the matching Paging variants. The data-set, update and batch-save calls pass their key in FunctionIdCode instead.

The need comes from the shared enums. They are being unified, and each engine had invented its own vocabulary for them. The price-group engine uses Tb_PrjPriceGroup_Action. The seat-info engine uses SCM_ names and FunctionGetDs. Another engine uses ActionId_PrjPlayOther and f26, and checks a misspelled Sucess. Under the new scheme, this engine's action becomes Tb_SalePolicySplitDetail, named after the table, and the operations become plain names. The data-set call becomes GetDataSet and the by-id lookup becomes GetSingleObject. Single insert, batch insert, delete and parameterised update become Save, SaveList, Delete and Update. The switch targets become SelectAll and SelectAll_1 to SelectAll_9, and the paging switch becomes SelectList and SelectList_1 to SelectList_9.

I'm keeping the explicit switch rather than folding storSeq into arithmetic on the enum. The new numbered names make that tempting, but nothing guarantees that the enum's underlying values are consecutive. A cast would also quietly turn an out-of-range storSeq into some other valid-looking id. With the switch, the current behaviour stays exactly as the doc comments describe it. A value outside 0 to 9 matches no case, FunctionId keeps the fresh MessageObject default, and the request is still sent. I won't add a range check here, because that would change behaviour beyond the rename. The paging values also keep passing straight through with no check. I'll update the doc comments that name SP_SelectAll, SP_SelectAllByRParamOrderPaging and SP_InsertList so they refer to the new names. The switches don't reject anything, and the comments should keep saying so.

The starting value of gateWayResult changes from Failure to None. It is meant to be overwritten by messageReturn.EnumResult before it is read, so the value itself shouldn't matter. None is the honest choice, though: a leftover initial value should never look like a real gateway verdict. The seat-info engine makes the same move away from Success. I should still confirm that each method in this file assigns the reply result before testing it.

Outside this file, the gateway side has to map the new ActionId and FunctionId values to the same handlers and stored procedures as before. Otherwise a renamed SelectAll_2 could land on a different query than SP_SelectAllByRParamOrder did. That mapping still needs a look, and so does any other caller that references the old enum members by name. The FunctionIdCode strings passed to SaveList, the data-set call and Update stay whatever the caller supplies.

A test should pin down the message sent for each method. It should check that the ActionId is the table-named action and that each storSeq from 0 to 9 yields the expected SelectAll_n or SelectList_n. A value like 10 should still be sent with the default FunctionId. PageIndex and PageSize should arrive unchanged. The by-id lookup should send the boxed int and Delete should send the string id. That probably requires a way to intercept GateWayClient.Services, so I need to check whether it can be substituted.